The shell's public methods that pages call have unreadable names like 쯚, 쯣 and 쯒. Pages add action buttons, separators and title updates, and open other views, only through these names. Several overloads share one name, so a call site such as `쯒(...)` gives no hint of what it does: show a page, set the title, refresh, open a report, or show GPS positions. We want these shell methods to have descriptive names and every page to call them by those names, including this driver page. Behaviour should not change. The point is to make the page code readable and safe to maintain.

This driver page builds its action bar in AddActionButtons. It calls the shell's 쯚 with a caption, a handler and an optional ShellImages bitmap, keeps some of the returned buttons in fields button1 through button12, and calls 쯣 twice to split the bar into groups. Two click handlers take the timeline selection when there is one and pass driverIdentity, driver and the begin and end times to the shell. One calls 쯒 with those arguments and the other calls 쯚. Both go through a null-conditional GetShell(). So 쯚 is both "add a button" and "open driver card downloads", and 쯒 is both "show GPS positions" and several unrelated things elsewhere. Only the argument types tell them apart.

The fix is to give each shell method a name that says what it does, and to update every caller in the same change. The shell's own bodies already imply the meanings. 쯒(MainShellPage, bool, bool) clears or pushes history and then swaps content, so it becomes ShowPage. 쯒(string) writes titleText and becomes SetTitleText. 쯒(int) sets fastRefreshUntil and becomes RefreshFastFor. 쮹 becomes RefreshNow, 쮩 becomes PopPage, and the 쯚 that adds to the action panel becomes AddActionButton. 쯣 becomes AddActionSeparator. Here the page-facing calls become AddActionButton, AddActionSeparator, ShowGpsPositions and ShowDriverCardDownloads. I am choosing plain renames with no wrappers or aliases under the old names. Keeping the old overloads would leave the ambiguity in place, and the compiler already catches every call site I miss.

The main risk is overload resolution. Many methods shared a name, so I have to work out for each call which overload it actually bound to before I rename it. In this file the GPS handler's 쯒 with four arguments (identity, driver, begin, end) matches the vehicle page's 쯒 call with the same shape, which becomes ShowGpsPositions. The 쯚 with the same four arguments opens driver card downloads. Mixing these two up would still compile if the new names took the same types, so I need to check each one against the shell's implementation, not rely on the compiler. Null image arguments in AddActionButton calls stay as they are. The vehicle page keeps its explicit (RES_BITMAP)null cast, which probably exists to disambiguate overloads and should still be needed.

Other pages need the same treatment: the vehicle page, VehicleStatus, GpsPositionsPage and the shell itself, including its internal calls in GoBack, the nav click handlers and startup. Some overloads, such as 쯪 in GpsPositionsPage, are probably used from more pages and need a look so that nothing is left calling an unreadable name. The method-local names in this file, such as the handlers 쯒, 쯚 and 쮲, are page-private. I leave them for a separate pass so this change stays limited to the shell API.

Since behaviour must not change, a test should check this page's action bar after AddActionButtons. It should confirm the button order, the two separators in the same places, and the same handlers and images. It should also confirm that the two driver handlers open the GPS positions view and the driver card downloads view with the current timeline selection, or with the default range when there is no selection. A shell smoke test for ShowPage history, PopPage and SetTitleText covers the renamed internals.